The setup custom-check code opens disposable resources and never releases them. WebClient instances used to send uninstall feedback and to check for a maintenance release are left undisposed, and a registry key opened during a presence check stays open after the check succeeds. These handles should be released promptly, with the installer's behaviour otherwise unchanged.

Right now each spot creates a WebClient, calls DownloadData or DownloadString, and drops the reference. The client is never disposed, so its underlying resources live until the finalizer runs. In an installer process that may sit around for a while, that is untidy. The registry check has the same problem. It opens RK, returns false when it is null, and otherwise returns true without closing the key, so a native registry handle is leaked. I'll wrap both WebClient uses in using blocks. For the update check, the downloaded string is still needed after the block, so I'll declare updatedAvailable first and assign it inside the using. The later comparison against "Y" then works exactly as before.

For the registry key, I'll call RK.Close() just before returning true. Another using block would also work, but a single Close on the success path is the smallest change. The null path never opened anything, so it needs nothing. If DownloadString throws, using still disposes the client, and the exception flows to whatever handling already surrounds that code. A test should confirm that the feedback request, the update prompt and the registry check all return the same results as before.